Several names in the configuration tool say the wrong thing, which makes the settings and export code hard to follow. The routine that reads a port's 38-byte settings record into a settings struct is called "encode" even though it decodes. The multicast IP field is misspelled ("Molti"), and a few locals and helpers have unclear or misspelled names. I'd like these names fixed across the project so they say what the code does. The behaviour must not change, and exported XML files must stay byte-for-byte the same, including the existing "Unknow" product text and the element names.

In the export code, each port's block is filled by calling SettingsEncode with a model flag (1 for the three NCAN IDs, 0 otherwise), the raw settings bytes, a ref Device_Settings, and a zero-based port index. The loop counts ports from 1. That routine reads from SRC at port*38 plus fixed offsets and writes into DST, so it decodes. The name sends a reader looking for the inverse direction, and the comments around it, including the one about zero-based indexing in the export loop, echo the wrong word. I'm renaming it to SettingsDecode at its definition and at every call site: the export, the serial tab, probably the CAN tab, and the doc comments in the update methods that refer to its offsets and can_start.

The struct field UdpMoltiIP is a misspelling of "multi". Renaming it to UdpMultiIP touches the struct, the decoder's four byte assignments, the export's dotted-string formatting, and the UI combobox text. Because it is a public struct field, the compiler catches every missed use. Before I finish I still need to check that nothing reaches the field by name through reflection or serialization. I don't expect anything does, but a rename would break that silently.

Locally, unknow becomes unknown in the product-name builder. I'm deliberately keeping the literal "Unknow" that gets written into the PRODUCT element. That string is output, and anything that reads exported files may match on it. Fixing the spelling there would be a format change, not a rename, so it doesn't belong in a pure cleanup. The element names such as UDP_MULTICASTING_IP and SETTINGS with its PORT attribute also stay exactly as they are. The byte order of the formatted multicast IP (index 3 first down to 0) is unchanged too, matching how the remote IP is printed.

In the other files, the same idea applies to WireStatuas, which becomes ShowDeviceStatus, and to Compare_flag and check, which both become sameSubnet because each records whether the device's network address matches the adapter's. The local named broadcast holds the device's network address, not a broadcast address, so I'm renaming it to deviceNetwork. That lets me drop the comment that only existed to explain the bad name. The doc comment saying WireStatuas must run before SetCOMBOBOXPORT needs updating so the ordering note stays accurate.

Nothing here should change behaviour, so the checks are about sameness. The project must build with no remaining reference to the old identifiers. Exporting a serial device and a CAN device should produce XML identical to what the current build produces, including the Unknow fallback when either ID byte is unrecognized and the multicast IP string. The tab panels should show the same values for a chosen port, and buttons should still enable only when the device is on the adapter's subnet.